The AppKit wrappers misread Objective-C BOOL results. IsHidden, Terminate() and Hide() can report true when the native call returned NO, because the wrappers look at the whole return register. Separately, the NSWindowAbove and NSWindowBelow constants are both zero, so window ordering requests cannot say above or below. Both need to match Cocoa's actual semantics.

IsHidden, Terminate and Hide take the pointer-sized value from objc_msgSend, cast it to ulong and compare it against zero. An Objective-C BOOL only defines the low byte of the return register, so the upper bits can hold leftover data, and a NO can come back as a nonzero ulong. Casting to byte before the test reads only the defined part. I'm using byte rather than wider casts because that is the convention the Foundation wrappers are moving to for IsReadable and the Number-to-bool conversion. Other (ulong) or (nint) BOOL casts elsewhere in the project still need a check.

The window ordering constants are wrong in both value and type. NSWindowAbove is 1 and NSWindowBelow is -1 in Cocoa, and -1 can't be held in a uint, so both become int. Callers that pass them as uint will probably need adjusting. A test should pin the constant values. Where it's practical, it should also check that IsHidden is false for a visible running app.